Converting a string like "7" into an OrderKey currently succeeds, producing order number "7" with pos 7, because the whole text is read as both number and pos. A key without a separator has no pos and should be rejected as invalid, not silently misread.

The implicit conversion from string splits on '|' and takes the first segment as the number and the last segment as the pos. When there is no '|', Split returns a single element, so FirstOrDefault and LastOrDefault both return the whole text. A numeric string like "7" therefore passes both checks and becomes number "7" with pos 7. The existing comment even describes this. The fix is to refuse any text that has no '|' and to throw the same "does not have a valid pos" ArgumentException. I check IndexOf('|') < 0 before the int.TryParse. Because || short-circuits, pos is only read when the parse has run.

I keep the first/last segment behaviour, so "A|x|3" still parses as number "A" with pos 3. Empty or separator-less non-numeric text already threw, and still does. Tests should pin three things. "7" now throws. "A|3" gives number A and pos 3. "|3" still throws for the missing number. Callers that might pass bare numbers need a look.